The scene-tracking and event-parameter code has needless clutter: a temporary variable that is used only once, and an explicit cast where the numeric value already converts on its own. Tidy this so the code is easier to read, while keeping the tracked screens and the logged parameter values the same.

In LevelWasLoaded, when the active scene's name is not in SceneAutoLogDiscard, the code stores SceneManager.GetActiveScene() in a local `scen` just to pass its name to TrackScreen. The debug log right after it already calls GetActiveScene() again, so the local adds nothing. I pass the name straight to TrackScreen instead. The discard check and both Debug.Log messages stay as they are.

When building parameters, each value is turned into a string. If int.TryParse succeeds, the code creates a Parameter with `(long)attemptInt`; otherwise it uses the string. I drop the cast. This is only safe if Parameter has no int overload. It probably offers long, double and string overloads, in which case C# picks long for an int argument and the value stays the same. I need to check the constructor list, because an int overload or an ambiguous pair would change which constructor is chosen. A test should confirm that an integer-like value still arrives as a whole-number parameter, that a non-numeric value still arrives as a string, and that discarded scenes are still skipped.